Across the POS and Warehouse report forms, the `Report` alias points at the `CalraVia` namespace. It makes calls like `Report.Generic.Util.GetItem` look as if they come from some other "Report" assembly. In this form, the `CalraVia` name and the alias are even mixed in one method. The aim is to refer to `CalraVia` directly everywhere, so the code reads clearly and consistently. Behaviour must not change.

In this form, `locale()` already calls `CalraVia.Generic.Util.GetLocaleStrings(Module_Name)`. On the next line it calls `Report.Generic.Util.GetItem(ps, "Title", this.Text)` through the alias `using Report = CalraVia;`. Both resolve to the same type, so the mix is only noise. The alias's only purpose is to rename the root namespace, and that misleads readers.

I'm replacing the qualified uses with `CalraVia.` and dropping the alias instead of switching to plain `Generic.Util`. The forms live in `CalraVia.POS` or `CalraVia.Warehouse`, so the short form would probably resolve too. But the full name avoids any ambiguity with another `Generic` namespace, and it matches the first call in this method. Other forms, including designer files like the one declaring `Report.Component.PopupEditE`, need the same edit. Otherwise removing the alias breaks them. The test is simply that the solution compiles and the form titles still localize.